The utility code carries hand-typed constant literals and redundant casts that make it harder to read and to trust. The circle constants and the string hash setup should read as what they mean, while every value and hash result stays exactly as it is today.

The `Math` helper class holds `PI`, `PI2` and `PI0_5` as typed-out decimal literals. A reader has to compare digits to know they are really π, 2π and π/2. Deriving them from `System.Math.PI` states the intent directly. Multiplying or dividing a double by 2 only changes the exponent, so the values should stay bit-identical to the old literals.

The name has to be fully qualified. Inside this class, a plain `Math` resolves to the class itself, not to `System.Math`.

In the hash routine, `c` starts from `((long)(65536)) % theBigPrime`. The cast and extra parentheses add nothing, because `c` is a `long` and the remainder of a positive constant does not change. Dropping them leaves `65536 % theBigPrime` with the same value either way. That holds whether `theBigPrime` is an `int` or a `long`, though its declared type still needs a quick look.

A test should pin the three constants against the `System.Math` expressions with exact equality. It should also check that hash values for a few sample strings, including the empty string, do not change.